The hero gallery (dex), reached from the hero list's gallery button, has no test coverage. Nothing checks that it lists every hero that has a dex index, in dex order, or that tapping a hero the player does not own opens that hero's detail. A regression here would go unnoticed, so an end-to-end UI test for this flow is wanted.

The existing tests in this class drive the UI through EnterTown, Tap, Pump and Label. The test just above this one checks that the hero list sorts by stars, but nothing covers the gallery panel behind the btnGal button. I add a test that opens the hero list, waits until LabelNum is non-empty, taps UIHeroInfoListPanel/btnGal, and waits until UIHeroGalleryListPanel exists and the first row's levelInfo reads "No.1". Waiting on that label, not only on the panel, should keep the test from reading rows before the grid is filled.

For the expected order I build the list from the data itself: HeroSource entries with DexIndex greater than 0, ordered by DexIndex. I compare their names to each grid row's nameInfo. Then I pick the first dex hero missing from LocalCache.Gamer.HeroList, tap that row, and assert that heroDetail(Clone)/nameLab shows its name. Unowned heroes are the interesting case. If every dex hero were owned, FindIndex would return -1 and the tap would fail, so the starting data probably has to leave at least one hero unowned. That still needs a check.